On the Ohio General Information page, the spouse's residency choice and the spouse's part-year from/to dates do not behave as one section. Those dates should be enabled only while the spouse's choice allows them, and they should be saved as entered. Today those entries can be lost or misplaced.

Today the Ohio page passes only one CLAIM to ZentaNexScreenLayout.Lay: gbxPartYearInfo takes every control matching ^cbo(From|To). That pattern also matches the spouse's cboFrom/To…SP combos, so they probably land in the taxpayer's part-year box and not in gbxspstatus, where the spouse's choice would enable or disable them. rdoOhResiStatusSp and cboOhNonresStateSp are not placed in gbxOhResiStatus either. I'll add a claim for gbxOhResiStatus with an anchored pattern naming those two controls. I'll also add a claim for gbxspstatus matching ^cbo(From|To)(Month|Day|Year)SP$. Both go ahead of the part-year claim. I'm assuming earlier claims win, which I still need to check in Lay. If that holds, the broad gbxPartYearInfo pattern keeps the taxpayer's dates but no longer takes the SP ones. Narrowing the taxpayer pattern would be another fix, but the other screens use the same ordered-claim form, so I'll follow it.

A test should open the Ohio sample and set rdoResidentType. It should check that cboFromMonthSP is disabled, and that it becomes enabled after setting rdoOhResiStatusSp to index 1. It should then fill all six SP date combos, save, and confirm oh_1040 holds oh_resi_status_sp 1 and oh_sp_resi_frmmonth 01.